When a meter cannot be reached, or its TCP settings give no port, the service sends back an ERROR reply but can leave the device's link marked busy or its priority counter raised. After that, later requests for the same device wait forever or get starved. Every error path should free the device and reset its priority, so the next request goes through normally.

In the service, the request handlers claim a device by spinning while link_available is false and then setting it false by hand. Some handlers wrap this in a "while (link_available…)" block that exists only to scope the work. Some handlers also raise hi_priority for the device at entry. The early-return error paths of the identify-by-address handler restore link_available but never lower hi_priority. That includes the bad-IP-format reply ("Check device IP address format") and the two "No device at …" replies. The archive path calls GetComm and then opens the channel without checking for null. I plan to replace the check-then-set with a single TakeLink call that tests and claims the link in one step, so two threads cannot both see the link as free. I will drop the redundant while blocks, add the missing hi_priority decrements, and return early when GetComm yields null. Other handlers with the same pattern probably need the same review.

The tests should confirm three things. An ACTDATA request to an unreachable TCP endpoint returns ERROR with hi_priority back at 0. A GETARCHIVE request against an unreachable meter returns ERROR, leaves link_available true and leaves hi_priority at 0. An ARCINFO request whose IP has no port returns the IP-format message.